Our shared helper class carries the name "Daldetia", which tells a reader nothing about what it is. The class holds the add-in's configuration object, the Excel application reference, the DLL folder path, column validation and the message helper. Every form reaches for it, so the meaningless name makes the settings and template code harder to read and harder for new maintainers to find their way around. We want a plainly named shared helper used the same way everywhere. Saving, reloading, deleting and validating settings must behave exactly as before.

The template settings form leans on the static helper class `Daldetia` throughout. The constructor reads the "UserSettingGroup" section group from `Daldetia.Config`. If the group is missing, it adds one, forces its declaration and saves in full mode. It then builds an `ExeConfigurationFileMap` from `Daldetia.Config.FilePath`, calls `Daldetia.CloseEmptySectionGroups`, reopens the file with `OpenMappedExeConfiguration`, assigns the result back to `Daldetia.Config` and fetches the group again. The save and delete handlers repeat that reload sequence. Validation calls `Daldetia.IsValidColumn`. The preview path reads the active sheet through `Daldetia.ExcelApp`. The save failure message includes `Daldetia.DllFolder`, and the outer catch goes through `Daldetia.ShowMessage`.

None of that is broken. The problem is only the class name. It is unclear what "Daldetia" is meant to mean, and it says nothing about the class being the common home for configuration and Excel state. I'm renaming it to `Common` and updating every call site to match. Nothing else about these calls changes.

I'm doing a straight rename rather than the alternatives. A `using` alias would leave the old name as the real type, so readers would meet both names. A thin forwarding class would mean two entry points for the same static state. Turning the helper into an injected instance would read better in the long run. But `Config` is a static field that this form, and at least two other forms, reassign after reopening the file. They all rely on seeing the same reloaded object. Changing that ownership model is a behavioural change, and it does not belong in a naming cleanup.

The main thing I need to keep intact is that shared field. After the reopen, this form stores the fresh configuration in `Common.Config` and immediately reads "UserSettingGroup" from it again. The delete path does the same and then looks up the first remaining template through `Common.Config`. As long as the rename keeps exactly one static `Config`, the other forms will still pick up the reloaded object. The error message keeps its wording and still shows the DLL folder path, now read from `Common.DllFolder`. `RemoveSavedSection`, `CloseEmptySectionGroups` and `ShowMessage` keep their arguments. I'll leave the string resource lookups used as group names in other forms alone; only the class name in front of `Config` changes there.

Because the old name stops existing, every file that touches the helper has to move in the same change. That includes the account generation settings form, which also uses `SeperateChar`, the document settings form, and the sheet list code that reads `ExcelApp`. The compiler will flag any direct reference I miss. Anything that names the class by string, such as reflection, designer files or configuration type names, would not be caught, so that still needs a search before I'm done.

For verification, the build should succeed with no remaining references to the old name. The template form should still create the "UserSettingGroup" section on a fresh config file. Saving a new template should add it to the combo box and persist it. After a reload, the in-memory group should reflect what is on disk. Deleting a template should remove it from both the file and the list and select the first remaining entry. An invalid column entry should still be rejected with the same message. It is also worth confirming that a different form opened after a save sees the updated `Common.Config`, because that shared static is what the rename must not disturb.